Opening a friend's info window when that friend has no top entries (an empty tops list) throws an out-of-range error and the window breaks. The window should open normally and just show no top items instead of failing.

Right now the method trims the grid to the number of tops and then loops over grid.transform.childCount to fill btnTops. When the tops list is empty, no buttons remain, so btnTops ends up empty. After the arrow setup it unconditionally calls OnClickTopIcon(btnTops[curShowIndex]), and indexing an empty list throws. The existing comment above the loop already warns about exactly this. Everything after that call, including the setup that later enables the arrow clicks, probably never runs, so the window is left half-initialised.

I'll guard the call with btnTops.Count > 0 rather than returning early. That way the arrow-button setup and the code that follows still run in the empty case. I'll also trim the warning from the comment, since the guard now covers it. I'm not clamping curShowIndex here. If it could exceed the count when the list isn't empty, that needs a separate look. A test should open the window with zero tops and check that no exception is thrown and the code after the call runs.